The language enum that every Silverlight page uses to pick Arabic or English behaviour is still called HITLaneguage. The rest of the client lives under the RENVAREX namespace, so this leftover old product prefix is inconsistent and confusing. We want the enum carried under the RENVAREX name everywhere it is referenced: the expenses-add page and every other page across Lgs, Hos, Inv, Acc, Gold, Trns and Reference. Each page must keep the same Arabic and English switching it has now. Only the name changes. No screen should change how it looks or behaves.

Right now pgLgsExpensesAdd stores the current language in a field typed HITLaneguage, read from CommonValues.Lng. It branches on HITLaneguage.Arabic and HITLaneguage.English to set the layout flow direction, to show or hide the dg1txtClnNameA and dg1txtClnNameE columns, and to pick headers such as "رقم السائق"/"Driver no" for voucher type 169 and "رقم العميل"/"Client no" for 173. The code is fine. The only problem is the enum's name, which still carries a prefix that doesn't match the RENVAREX namespace the rest of the code uses.

The approach is a straight rename to RENVAREXLaneguage, keeping the misspelled "Laneguage" so the change stays purely a prefix swap. Fixing the spelling at the same time would double the churn. I also won't add a type alias or keep the old name alongside the new one. That would leave two names for the same thing and invite new code to use the stale one. A single clean rename that the compiler checks is simpler.

Every reference has to move together, or the build breaks. That covers the field declarations like the one here and in the Gold and ChqStates search pages, and every comparison in the other screens. Those include the window-title pickers, the DisplayMemberPath setters for combos, the name copying in the Hos invoice screens, and the "nothing to edit" messages. The enum declaration itself probably changes at the same point, along with CommonValues.Lng, which must return the new type for the assignment to compile. I still need to check for any XAML, string-based, or reflection-based uses of the old name, and any serialized or settings values that store the enum by name. Those are the cases the compiler wouldn't catch. Member names and their numeric values should stay the same so stored integers keep working.

Behaviour should be identical, including the edge case where the language is neither Arabic nor English. In that case many pages leave the title empty or DisplayMemberPath unset, and that stays as it is. Beyond a clean build, a test should check that with Arabic selected this page lays out right-to-left and shows dg1txtClnNameA, and that with English it lays out left-to-right and shows dg1txtClnNameE. It should also check that the voucher-type 169 and 173 headers match the language. A search of the whole solution for the old name should come back empty.